The add-in's tests never cover signing in when single sign-on is switched off for the client. In that setup the user signs in through the web login dialog. That dialog should leave behind a stored certificate, and on the next start the certificate should sign the user in again with no UI. None of this is checked today, so a regression could go unnoticed: the dialog could open the wrong page, its answer could stop being read, or the certificate could fail to be written. I want an end-to-end test that covers the interactive sign-in and the silent sign-in that follows it.

The existing tests in this class start an add-in host, build the presentation and service layers, and exercise features such as deleting templates in the panel. Nothing exercises `PresentationLayer.Authenticate` along the path taken when the client's registry key has `SingleSignOn` set to 0. That path opens a web dialog on the server's logon page, reads the script object the page passes back when it closes, and stores a certificate file so that later sign-ins can skip the UI. It is the path people without SSO hit every time, so it deserves coverage.

I'll add one fact that flips `SingleSignOn` to 0 under `AddinHost.ClientKey` and then calls `Authenticate(addin.ApplicationKind, true, true)` inside `WebPage.Answer`. The callback stands in for the human at the login page. It records the dialog's URL and caption, fetches the same URL with `&format=json` so the server performs the real sign-in and returns the token and username, and then closes the page with that result. That gives a real session rather than a faked token.

The catch is that the add-in reads the page's answer as a script object through `IReflect`, not as a plain CLR object. A deserialised JSON object alone would not look like what the browser hands back. I'll write a small private `LoginResult` type with `Token` and `Username` properties that implements `IReflect`. The property lookups forward to its own type, and the method, field and invoke members return null or empty. Probably the add-in only reads properties, so that should be enough, but I'll check how it actually reads the result. If it goes through `InvokeMember` with a get-property flag, returning null would break this.

The test should pin down several things. No other pages should be shown, so the returned list must be empty. Authentication must succeed. The URL path must be `/DocumentBuilder/Web/Logon` and the query must carry `realm=disable-sso`, which proves the no-SSO branch was taken. The caption must be "Login", because no subscription is configured here. The session must be usable, which I'll check through `GetUserClientSettings().SidePanelAllowed`. The certificate file must exist, named after the loopback address with `$` and `AddinHost.ServerPort` in `OfficeAddinSettings.FolderCertificates`. The second half calls `Authenticate` with interactive set to false and expects success with a different session token. That shows the certificate alone produced a fresh login, not a reused session.

Cleanup matters, because other tests share both the registry key and the certificate folder. A `finally` block will delete the `SingleSignOn` value and the certificate file even when an assertion fails. Otherwise a leftover value or file would change how later tests authenticate. I need new usings for IO, Net, Reflection and Newtonsoft.Json. The test project probably already references Json.NET, but that still needs a look.

No production code changes. If the test exposes a mismatch, for example in the caption or in the certificate file name, I'll decide then whether the test or the add-in is wrong.